The bulk treatment process copies a treatment's actual cost into the capital work record's TotalCapEx, and that line carries a decimal cast it no longer needs. The cost should still be rounded to two places and stored as a double.

Where the capital work record is filled from treatmentRecord, TotalCapEx is set by casting ActualTreatmentCost to decimal, rounding it to two places with decimal.Round and converting the result to double. Since only this line changes and it still compiles, ActualTreatmentCost is probably already a decimal, which makes the cast a no-op. The neighbouring CapitalAddition line uses Math.Round with no cast, so the two lines read inconsistently, and the cast also hints at a floating-point source that probably is not there.

I will drop the cast and pass ActualTreatmentCost to decimal.Round as it is. I will keep decimal.Round rather than switch to Math.Round to match CapitalAddition, so the call stays the same and only the cast goes. Rounding and the Convert.ToDouble step do not change, and no other code needs to change. A test should confirm that a cost such as 12.345 still gives the same TotalCapEx as before, showing that the rounding result is unchanged.